Each test class in the game's test suite carries its own copy of the helpers that check whether an object is shown, read its text or state, and tap it. The copies already differ slightly. These helpers should be written once and shared by every test class, so that they behave the same everywhere.

Today MatchStartTests defines Shown, Text and Tap privately, and MatchTests, PageTests, MenuTests and AchievementTests each keep their own versions. They have drifted apart. The MatchStartTests Shown calls Program.Shown on GameObject.Find directly and never checks for null. Only MenuTests lets Tap repeat. AchievementTests skips Shown and calls Program.Shown(GameObject.Find(...)) inline. I want a single public static class, Ui, placed next to the assembly attribute that turns off parallel runs. It will hold Shown (null-checked), Text, State and Tap with an optional count. Each class then brings it in with using static, so calls like Tap("...") keep reading as they do now.

A shared base class would also work, but some test classes already implement IDisposable and inherit nothing. A static import changes less. MenuTests keeps its own Find, since the setup code probably still uses it.

For MatchStartTests, Shown on a missing object now returns false where it may have thrown before, and Tap's assertion still reports the path. The existing tests should pass unchanged.